GameScreen, the base class for every screen, uses auto-implemented properties with inline initializers. It does not build under the older C# language level this project has to target. Every screen derives from this class, so one file blocks the whole build. The class should compile at that level and keep its behaviour. That means the same public properties with the same accessor visibility, and a new screen must still start with TransitionPosition at 1 and ScreenState at TransitionOn.

Right now GameScreen declares IsPopup, TransitionOnTime, TransitionOffTime, TransitionPosition, ScreenState, IsExiting, ScreenManager and ControllingPlayer as auto-properties. TransitionPosition and ScreenState also use property initializers, with "= 1" and "= ScreenState.TransitionOn". The older compiler accepts neither form. The only explicit field is otherScreenHasFocus, and it sits oddly between the properties.

I'll give each property an explicit private backing field and gather them in a Fields region at the top, moving otherScreenHasFocus there too. The two defaults become field initializers, transitionPosition = 1 and screenState = ScreenState.TransitionOn. I could set them in a constructor instead, but the class is abstract and currently has no constructor. Adding one would work, but field initializers work at any language level and keep each default next to its field. The accessor modifiers must stay exactly as they are: protected set for most properties, protected internal set for IsExiting, and internal set for ScreenManager and ControllingPlayer. ScreenManager probably assigns these, and derived screens set the protected ones. TransitionAlpha and IsActive keep their existing bodies.

Other classes use the same constructs and need the same treatment, including AvatarKeyFrame, CustomAvatarAnimationData and PlayerIndexEventArgs. The rest of the project still needs a look for remaining auto-properties and initializers. A test should confirm that a freshly built screen reports TransitionPosition 1, ScreenState TransitionOn and TransitionAlpha 0. It should also confirm that a screen added through ScreenManager still moves to ScreenState.Active, so the conversion clearly changes no behaviour.